Loading the app settings carries a hand-written validation block next to the JSON read, alongside the checks `required` on `ApiBaseUrl` probably already brings. Settings loading should be a single, lean read that still fails clearly when the file yields no settings object.

Right now `AppSettings.Load` deserializes the file with web defaults. It then throws `InvalidDataException` when the result is null or `ApiBaseUrl` is null or whitespace. `ApiBaseUrl` is declared `required`, so the deserializer probably rejects JSON that lacks the property with its own `JsonException`. That makes the hand-written check for a missing URL largely redundant. I will collapse `Load` into one expression: deserialize, and if the result is null, throw `InvalidDataException` naming the path with "no settings". `using System;` is not needed, since `string.IsNullOrWhiteSpace` uses the `string` keyword and `InvalidDataException` lives in `System.IO`. This goes with the other trimming in this round, such as dropping `FeedUrl` from `AppUpdater` and the preferences lock.

One edge case still needs a look. A present but blank `apiBaseUrl` is no longer rejected here. It would probably fail later, when `AppUpdater` builds its absolute `Uri`, and that error is less clear. I should confirm this is acceptable, or add a check elsewhere. A test should pin down the following. A file containing the JSON literal null gives the "no settings" error. A file missing `apiBaseUrl` fails to load. A valid file round-trips the URL.